Every ledger class that writes vouchers through ODBC repeats the same block for each statement: open the shared command, bind the "?" values one by one, execute, and on failure reset the command and rethrow with the full error text. The bill ledger's temp-to-posted copy and its row delete are two more copies of this block, and the card and bank-account classes carry the same pattern. I want all these classes to run their statements the same way from one place. The SQL they run, the values they bind and how failures surface should not change.

Right now the bill ledger class has a private addParam that appends a "?" parameter to an OdbcCommand. It has two functions built on it, deleteRows and copy어음대장임시레코드, and each one does all the ODBC plumbing itself. It declares cmd and dr and calls DbManager.setodbcCmd. Then it sets the CommandText, adds the parameters in order and calls ExecuteNonQuery. On failure it calls resetodbcCmd and throws New Exception(ex.ToString). On success it resets and returns True. The bank-account and card classes do the same thing in their own deleteRows and copyRows.

The fix is one routine in DbManager, executeSQL. It takes the SQL and a ParamArray of values and does exactly that sequence. It binds each value with AddWithValue("?", ...), turning Nothing into "". I put it in DbManager and not in a shared base class because the ledger classes share no base, and setodbcCmd and resetodbcCmd already live in DbManager. After the move, deleteRows here becomes a single call with dt전표일자.Date and n전표번호. The insert-select in copy어음대장임시레코드 becomes a single call with obj.전표종류, obj.전표일자.Date and obj.전표번호.

Four details need care. The old copy passed If(obj.전표종류, ""). The helper now converts Nothing to "" itself, so I can pass obj.전표종류 directly, and a Nothing 전표종류 still goes out as an empty string. The parameter order must match the placeholders exactly. In the copy, 전표종류 fills the first "?" in the SELECT list, and the date and number fill the WHERE. The error path must stay the same: the command is reset before the rethrow, and callers still get an Exception whose message holds the whole original error text. DBNull values must pass through untouched. The card class relies on that for its year-1 date, and If(value, "") leaves DBNull alone because it is not Nothing.

Once addParam goes away, nothing in this file refers to the Odbc types, so the Imports System.Data.Odbc line can go. In the card and bank classes, the per-column addParams helpers become functions that return the values as an Object array in insertSQL order. Their write paths then hand that array to executeSQL. I'll grep for any remaining addParam callers in each class before deleting it.

Tests should check three things. Deleting removes only the rows matching both the 거래일자 and 전표번호 given. Copying from the temp table stamps the 전표종류 passed in, and stamps "" when it is Nothing. A failing statement still throws an Exception carrying the driver's message, and the next statement after that failure still runs normally.